The video sensor code does not build. The `AutomaticExposure` property holds an `ExposureMode` value, but several switches in this file still compare it directly against `MediaProviderRpcSensorAutomaticExposureMode` cases, and C# does not convert between two enum types implicitly. These switches sit in the auto-iris getter and setter, the iris-move path, and the shutter-speed update logic. The file needs to compile again while behaving exactly as before: the same exposure modes must take the same branches, and the same AUTO→IRIS and SHUTTER→MANUAL transitions must still happen.

Right now the property's type and the switch labels disagree. `AutomaticExposure` is assigned `ExposureMode.IRIS` and similar values, so it is an `ExposureMode`. The `switch` statements that read it list `MediaProviderRpcSensorAutomaticExposureMode.IRIS`, `MANUAL`, `AUTO` and `SHUTTER` as cases. There is no implicit conversion between distinct enum types, so every one of these switches is a compile error. That covers the `CurrentAutoIris` logging path, the property-update switch that checks `propNameList["ShutterSpeed"]` for SHUTTER, both the outer and nested switches in the auto-iris setter, and both switches in the iris-move code.

I could rewrite every case label to use `ExposureMode` members. I would rather cast the switched value to `MediaProviderRpcSensorAutomaticExposureMode` and leave the case labels alone. That matches the neighbouring sensor classes being fixed the same way, where `ae` is declared with the RPC type and assigned the cast property value. One of them even carries a comment saying the cases are matched against the RPC mode type. Keeping one convention across the sensors makes the branches easy to compare. The assignments inside the cases already use `ExposureMode`, so they need no change.

The cast only preserves behaviour if `ExposureMode` and the RPC enum share underlying integer values for IRIS, MANUAL, AUTO and SHUTTER. I need to check both definitions before relying on it. If the numbers differ, the cast sends a mode into the wrong branch and produces no compile error at all. A value with no RPC counterpart falls to `default`. In the auto-iris setter, that means it goes into the inner switch when turning auto iris off, which is what any unlisted mode did before.

A test should step through each exposure mode and check the outcomes. Turning auto iris off should turn AUTO into IRIS and SHUTTER into MANUAL. Turning it on should move IRIS or MANUAL as the setter intends. Moving the iris should give the same AUTO→IRIS and SHUTTER→MANUAL mapping without persisting it. `CurrentAutoIris` should report the expected value for each mode.